Calling ServiceObject for a site without giving a service duration currently fails: the call faults instead of completing, even though the site has already been switched to service. Without a duration, the call should put the site into service, succeed, and leave it there with no automatic restore. Putting the same site into timed service twice in a row should also succeed and lead to a single restore.

Right now ServiceObject first awaits SetStatus with ObjectStatusType.Service and then calls tokenSession.Register(number, timeService.Value, …) with no check. When timeService is null, reading .Value throws. That throw comes after the status change, so the site ends up in service while the caller sees a failed task. I want to wrap the Register call in timeService.HasValue. I could instead reject a missing duration up front or fall back to a default duration. I don't want either: a missing duration naturally means "service until someone restores it", and the status change has already gone through. With the guard, the scheduled restore body stays the same: AlarmClose, a 500 ms pause, then SetStatus to Serviced.

In the test I add three calls. ServiceObject("1012") with no duration must return true and produce a status 2 for object 12, and later no status 1 and no closing for 12. ServiceObject("1013") with a one-second duration, called twice, must return true both times. After waiting, the count of status 1 entries for objects 9 through 13 must be exactly 3, and the closings must be exactly 9, 10 and 13. So 13 gets one restore, not two. That probably depends on Register replacing an earlier entry for the same number, which I still need to confirm in the session code.